The ventilation test for the linear-volume create command does not run the command the way a user does. It builds its own view id, empty cache entries and a command environment, picks the command out of the project's command table and invokes it directly. Because of that, it never shows that the command, typed on the host in a view's drawing the program opened, really starts and prompts for the first connection point. The test should drive the command through the host as a user would. It should also check that the drawing closes cleanly afterwards, and the class summary should say what the test now covers.

Right now the test opens the application and project, then makes a random ViewId and wraps a document from application.Host.DocManager.Open("View1.dwg") in ProjectDocumentCommandParameters, using CachelessDataCacheEntry.Empty for both the space-dwg view data and the product data. It resolves the project's IConcurrentProjectDocumentCadCommandProvider collection, takes the one named ELDEZA_CREATE_LINEAR_VOLUME, and calls InvokeAsync with a CadCommandEnvironmentProvider it built by hand. This only proves that the handler works when fed made-up inputs. It never checks that the host sends the typed command to the handler for a view the program itself opened, and that is the path a user takes.

I want the test to open a view and its drawing the way the program does, then type the command name on the host against that document. The CAD project demo insert command tests probably already do exactly this through their OpenViewAndComponent and TypeOnHost helpers. Reusing those helpers keeps the view-opening code in one place and saves me from copying the wiring into this test. The other option the current code points to is keeping the direct InvokeAsync call and only swapping in real parameters. That would still skip command dispatch, which is the part I care about here. OpenViewAndComponent returns a pair. I only need the parameters, so I drop the component.

The assertions I keep are that the host's CadCommandManager lists the command under group ELDEZA_COMMON, and that the document's SelectionSetManager shows exactly one prompt, SelectFirstConnectionPoint. When the command is typed rather than awaited, the prompt has to be recorded by the time TypeOnHost returns. I need to check that the helper runs the command to its first prompt before returning. If it does not, this assertion will be flaky. I also add a check that DocManager.Close on the document returns true. That shows the typed command leaves the drawing in a state the program can close, rather than stuck mid-command or locked.

With the hand wiring gone, several usings become unused: CachelessDataCacheEntryBuilding, CadCommands, CadCommands.Implementation.Project, CadPlatform and DataCache.ProductViews. I drop them, assuming no other test in the class still needs them. The class summary says 117's create command "runs from the project's command table". That now needs to say the command is typed on the host in a view's drawing the program opened.

The test should pin down three things. Typing the command name on the host inside a program-opened view's drawing registers the command and asks only for the first connection point. After that, the drawing closes cleanly. Nothing else in the class should need to change.